The equipment combine popup lets the player pick unequipped, unheld items into the material slots, but nothing happens after that. The popup shows no success chance, and there is no way to actually combine the picked pieces. The popup should show the chance the item table gives for the number of materials picked, and blank it when that count has no combine row. Combining should be refused for such counts. On success, the materials should leave the inventory, the new piece should join it, and the result popup should open showing the new piece and whether it came out excellent.

Today the popup's slot refresh only fills the slots from the selected list and writes the "count/slots" label; nothing ties the selection to the combine rows of the item table. The popup has no probability label and no combine handler. The combine rows are the source of truth for which material counts are allowed, so I'll look them up by count in ResourceManager (GetResItemCombine, returning null when no row matches). That keeps the rule in data instead of hardcoding a minimum or maximum in the popup.

In the slot refresh I show the row's probability followed by "%" and clear the label when the lookup is null. OnClickCombine repeats the same null check and returns without sending, which keeps a single-piece selection from reaching the server. Otherwise I get the HERO_ITEM_COMBINE packet from NetWorkObject with an ack callback and send the selected list. The packet zero-fills unused seq slots up to Popup_CombineEQ.MaxMaterialCount, removes the materials from AccountInfo.Items when the reply succeeds, and parses the new item and is_special. On a non-success code the ack just returns and leaves the selection alone.

On success I fetch the packet again to read CombinedItem and isExcellent. Then I clear the selection and refresh both the slots and the item list, since the consumed pieces are gone and the new one has to appear. Finally I open Popup_CombineResultEQ with the new item. The order matters: refreshing before opening the result keeps the combine popup consistent underneath.

A test should pin down several things. With one material picked, pressing combine sends nothing. With two, the label reads "5%", and one packet goes out. Both picked uids leave Items, and the replied item (seq 201, index 11012) is present. The selected count resets to zero, and the result popup is active with that item selected and its name shown. The test item data gains a piece, so existing inventory counts probably rise from 3 to 4.